In the description-parsing code, the variables that check whether the first 16 bytes of `pDesc` look like a GUID have meaningless names (`gd`, `isCorrect`, `isRight`). Readers cannot tell what each check tests without decoding the bit masks. The names should say what they check, and behaviour must stay exactly the same.

When `pDesc` has at least 16 bytes, the current code takes those bytes into `gd`. It then checks two bit patterns: `gd[8] & 0xC0` must equal 0x80, and `gd[7] & 0xF0` must equal 0x40. The results are stored as `isCorrect` and `isRight`. Only when both hold does it build a `Guid` from `gd` and use its string as `Description`. The comments already explain that these are the RFC 4122 variant bits and the version-4 nibble in .NET's Guid byte order, but the names give no hint of this. Someone reading just the `success = isCorrect & isRight` line learns nothing.

I am only renaming, to `guidBytes`, `hasRfcVariant` and `isVersion4`, and updating every use, including the `new Guid(...)` call. The masks, comparisons, the length bound and the non-short-circuit `&` all stay exactly as they are, so no logic changes. The locals are local to this method, so nothing outside it needs to change. Existing tests, if any, should still pass. A test could pin down that a v4 GUID's bytes become the GUID string, and that bytes with the wrong variant or version are not read as a GUID.